The queued stock push to Godomall handles only part of the queue correctly. It sends every queued row with one mall's keys and reads stock from one office only. Rows that belong to another mall, and goods that have no stock row in that office, are therefore either skipped or pushed wrongly. When the query finds nothing to send, rows already marked as in progress are left stuck. Every queued row should be pushed with its own mall's keys, and with that mall's office stock, sending 0 when there is none. Anything not processed should return to the waiting state.

Right now the routine flips waiting rows in melsavia_collect_stock to trans_state 1. It then INNER JOINs stock_current filtered by a single iOcode and groups by code, g5_kcode and pcode. The loop calls the push with sKey, sPartner_Key and sApi_Key, which are set once outside the loop, probably for one mall. This causes two faults. A pcode with no stock_current row in that office drops out of the join, so the mall never hears that the item is out of stock. A row queued for another g5_kcode is sent with the wrong partner and api key, and stock from the wrong office.

I'll make the keys come from the data itself. I LEFT JOIN godo5_key on a.g5_kcode, and LEFT JOIN stock_current on pcode and k.ocode, which replaces the fixed iOcode filter. I take IFNULL(SUM(qty), 0) and add partner_key and api_key to the select and the GROUP BY. Inside the loop I assign sKey, sPartner_Key and sApi_Key from each row before the push. Whether iOcode is still needed elsewhere in the method needs a look. If g5_kcode has no godo5_key row, the keys come back empty and the push will probably fail. How that row is then logged and left in the queue still needs checking. For the early returns on a null or empty table, I reset trans_state 1 back to 0 so those rows are not orphaned. The wait after CompulsionClose in the outer loop also drops from 2000 to 1000 ms.

Tests should pin several things. A goods row with no stock in the office is pushed as 0. A row queued for a second mall is sent with that mall's own keys, and it stays queued at state 0 when the shop refuses those keys. Unknown goods still remain queued, with a log entry.